The margin calculator screen sends its margin requests tagged as ordinary per-person margin requests. This means the server does not treat them as calculator queries, which should return SPAN plus additional margin. Requests built from this screen should be identified as margin-calculator requests so users get the right figures.

Right now the code builds each m_MarginCalc entry in two places, and both set SetGetRequsetType to FieldType.FOMarginReqTypeValue.FO_MRGN_REQ_TYPE_PERSON. The first is the path that takes the product type from cmbProductType and sets the flag to 1. The second is the path that fills in call/put, using "X" for no option type, and picks the flag from cmbMgnCalcType, with 0 only for "NEW POSITION". With that value, a calculator query looks like a regular per-person margin request, which is probably why the results do not come back as SPAN plus additional margin. The fix is to use the SPAN_AND_ADD_MARGIN_CALCULATOR value of the same enum in both places. I'll check that this member already exists in FieldType.

Both paths have to change, not just one. Otherwise the result would depend on which path built the entry. Flag handling, product type and call/put stay as they are. I should also check the rest of the project for any code that filters responses by request type, since it may still expect the person type. A test should show that entries added to m_ListMarginCalc carry the calculator request type for NEW POSITION, HOLDING and CONSOLIDATED, and that the flags stay unchanged.